The viewport type has been renamed from GalronexViewPort to ArcadViewPort, but the tooth visual's constructor still takes the old type and names its parameter and transform handler after "Galronex". The tooth visual should take the renamed viewport type and use Arcad naming, so that it compiles and reads the same as the other visuals.

Right now the tooth visual's constructor takes a GalronexViewPort named galronexViewPort and passes it to the base constructor. It also hooks Transformed to a private handler called ToothGalronexVisual3D_Transformed. The base constructors in the root, temporary root and wire visuals now take an ArcadViewPort arcadViewPort. VsiVisual takes one too, though it still assigns it to a member called GalronexViewPort. So the tooth visual has to take the same type, or it no longer lines up with its base. I'm changing the parameter type and name and passing it through unchanged. I'm also renaming the private handler to ToothArcadVisual3D_Transformed and updating the lambda that subscribes it.

I'm keeping this to names only. The class name itself, the GalronexViewPort property that other code still reads, and the behaviour of the handler all stay as they are. Callers elsewhere, such as AttachmentVsiVisual, already refer to ToothArcadVisual3D, so the class rename probably happens separately and still needs a check. No test of behaviour is needed; the build succeeding is the check, and the translate handling in the transform handler should work the same way.